When an item is dropped from an inventory menu screen through the UI box's sub menu, the inventory box does not get the focus back after the drop quantity is accepted. Its keys go dead, so the player cannot press the accept key on the remaining items, and the screen looks stuck until something else restores focus. What is wanted: after a sub menu action such as Drop finishes, including one that opens a quantity selection, the box that called the sub menu has the focus and its keys work again. A test should cover this.

Today the drop action builds a QuantityData for the quantity selection with a null callback. So when the player accepts the quantity, the items are dropped, but nothing notifies the parent menu part that the sub menu is finished. The sub menu's closing code calls SubMenuClosed(false, ...) only in the branch for actions that are used. For an action that isn't "used" in that sense, like drop or sort, nothing hands the focus back to the calling box. The result is that Maki.UI.Focus ends up null or on nothing useful, and the inventory box's own accept key no longer reacts.

There are two cases. In the first, the action opens no box of its own. Then the sub menu close path should call SubMenuClosed(true, tmpCalledBy) itself, but only when Maki.UI.Focus is null. That guard matters: if the action showed a box that took the focus, such as the quantity selection, I must not steal it back right away, or the quantity box would lose its input. In the second case, the action does show a quantity selection. Then the return of focus has to happen when that selection ends. So the drop action needs a real callback that calls parent.SubMenuClosed(true, calledByBox). It captures subMenu.CalledByBox up front, with a null check because subMenu can be null when drop is used outside a sub menu.

I could force the focus back in the quantity selection code in general, but that code doesn't know about menu parts or sub menus. Routing it through the existing SubMenuClosed keeps the menu part in charge of its own box, which is how the used-action branch already works. I still need to check that SubMenuClosed(true, ...) is harmless when called twice, and what the true argument changes in how the box is refreshed. Other quantity-using actions may have the same null callback and probably deserve a look too.

For the test, I want a full inventory screen: an Ether item that can be dropped, with custom Self/Single target selection so it is usable on the user, and a player holding two of them. The box has its own controls with Return as accept. A MultiContentMenuPart in Merged display uses a sub menu on key S whose only item is a DropMenuAction, with a registered drop quantity selection. I record the focused box after screen.Show(). Then I press S, accept the sub menu's Drop, and accept the quantity of 1. After that the inventory count should be 1, and Maki.UI.Focus must be the same box as before.

Focus being the same object is not quite enough, so the test also presses Return. That should use the remaining Ether and bring the count to 0. This proves the box's keys really work again, not just that the focus reference was restored. I'll also update the class summary to mention sub menu focus.